The daily cleaning log endpoints do not check which station a record belongs to. Fetching a cleaning period by id returns it for any station. Updating a daily answer edits whatever row matches the id, and it trusts the day id sent in the payload. A missing record fails with an unhandled error rather than a clear message. Both operations should act only on records of the station linked to the calling account. An unknown or foreign record should produce a readable bad-request error, so each station sees and changes only its own logs.

Right now the period lookup passes the raw id straight to `_limpiezaServices.GetPeriodoLimpiezaDia`, which filters `bita_reg_limpieza_varias` by id alone. The answer update loads the row with `FindAsync(registro.id)` and assigns to `registroDia.respuesta` without a null check. It then finds the day through `registro.id_dia`, taken from the client JSON rather than from the stored row. Nothing ties any of this to the caller. Other controllers already work out the station by reading `GetNomUsuarioByHeader()` and matching `estacions.email_cuenta`. I will do the same here, using the async `FirstOrDefaultAsync` form.

For the period read, I will add an `idEstacion` parameter to `GetPeriodoLimpiezaDia` and to the private `getRespuestasLimpiezaDiario`, and filter on `id_estacion`. Putting the filter in the service, rather than checking ownership in the controller, means every internal caller of `getRespuestasLimpiezaDiario` gets the same scoping. Those callers must now pass the station they already receive. For the answer update, a separate ownership query would cost an extra round trip. Instead I will replace `FindAsync` with a `FirstOrDefaultAsync` that walks `id_diaNavigation.id_reg_limpiezaNavigation.id_estacion`, return a BadRequest when nothing matches, and take the day from `registroDia.id_dia` so the payload's day id is no longer used.

Edge cases matter here. An account with no station resolves to 0, which matches nothing, so the update returns the BadRequest. What the read returns for a foreign or missing id depends on how `getRespuestasLimpiezaDiario` handles an empty result, and that still needs a look. Tests should cover several things. Another station's period id must not return its data. Updating another station's answer must give the BadRequest and leave the row unchanged. A mismatched `id_dia` in the payload must not affect which period is returned. Valid own-station calls must keep working.